The document tray's global settings page has no test coverage. Nothing checks that the page opens inside the settings dialog and shows its switches. Nothing checks that ticking a switch reaches the underlying presentation model. Nothing checks that the dialog's save action writes the enterprise-level global settings to disk. A regression in any of these would go unnoticed until an administrator's change quietly fails to stick. I want an automated test that covers the whole round trip, from opening the page and toggling the subject-list option to saving and reading the stored settings back, so the behaviour stays stable.

The page is made of a work item, GlobalSettingsWorkItem, which adds a view, GlobalSettingsView, whose controller exposes a GlobalSettingsPresentation. Saving runs through an action keyed "PeldeRel.Dokumentekorb.DiagPro.PlugIn.ActionKey.SaveGlobalSettings". The page expects that action's source to exist in its host. It probably binds its save button to that action rather than writing the settings itself. So the test has to rebuild that host the way the settings dialog would. That means a root UIWorkItem with an IActionManager service and an ActionSourceHost item that holds the save action source. The page then runs as a child work item.

I want the test to go through the real UI instead of calling the controller directly. That way it checks the bindings: the checkbox "chkUseBetreffAuswahl" should drive UseLegacyBetreff, and "btnSave" should trigger the host's save action. WinForms data binding often only wakes up once the control has a handle, so I put the view on a Form, show it, and pump messages with Application.DoEvents before touching the controls. I find the controls by name with Controls.Find(..., true).Single(). That fails loudly if a name changes or shows up twice.

The settings must not touch a real machine's store. The settings manager probably reads "Torderel.Framework.SettingsFolder" from the environment; I still need to confirm that. So the test points that variable at a fresh temp folder and clears and deletes it in a finally block. To read back, I make a new UIWorkItem, get a fresh ISettingsManager from it, and call ReadSettings<GlobalSettings> with the "PeldeRel.Dokumentekorb.SettingsContext.Enterprise" context and the "PeldeRel.Settings.GlobalSettings" key. Using a new instance proves the value actually reached storage and is not just held in memory. The third argument, true, I assume returns defaults when nothing is stored; I should check that.

The test should pin down four things. On a clean folder the checkbox starts unchecked. Ticking it sets UseLegacyBetreff on the presentation at once. After the click, the saved settings have UseLegacyBetreff true. EnableEditBetreff stays false, which guards against the save mixing up neighbouring flags. No production code should need to change. If the view's Items key or the control names differ from what I expect, I have to adjust the test to match the real ones.